The syslog parser reads the CPU REAL value for UGMGR (and likewise PDI) wrongly, depending on the machine's regional settings. On a machine whose decimal separator is a dot, "1.5" does not come out as 1.5. The value should parse the same on every machine, whichever separator the log uses.

Right now the captured group 2 value has every '.' swapped for ',' and then goes to double.TryParse under the current culture. That only works where the comma is the decimal separator. Under a culture such as en-US, the comma is read as a group separator, so "1.5" becomes "1,5" and parses as 15, or parsing fails. Either way CpuUGMGRReal ends up wrong, and nothing reports it. The sibling parser for CpuPDIReal has the same flaw, so I'm fixing both the same way.

Instead of guessing at the culture, I normalize the other way, ',' to '.', and parse with CultureInfo.InvariantCulture and NumberStyles.Float. The result no longer depends on the host, and input with either separator is accepted. Float also allows a leading sign, whitespace and an exponent, and rejects thousands separators. A test should run under both a dot culture and a comma culture and check that "1.5" and "1,5" each set 1.5. It should also check that a value already set is never overwritten.